After the slime battle, the tutorial still needs coverage for what comes next. At step 7 the player reads the "slimes are gone" talk. They then travel over the map to the village, hear the goblin conversation and land in the goblin battle. No test walks this path today. A break anywhere along it, such as a closed road, a missing conversation or the wrong quest being loaded, would go unnoticed. Please cover this stretch end to end, including the tutorial steps the game saves along the way.

The login helper in these tutorial tests swaps the `tutorialStep` value in the default `user.json` and hands that file, plus any overrides, to `PlayerSession.DataWith`. Existing tests cover the start of the map, up to "Slimes block the road ahead." Nothing yet follows the story from step 7 through the village to the goblin fight. In the default area map data, area 3 carries `"roadOpenFlag": 0`, so the hero probably cannot walk from the woods to the wolf den. A test that taps `City_3` would stall on a closed road.

I'll open that road inside `LogIn` itself. I do it by replacing the exact area 3 fragment in the default `map/get_area_map.json` text so `roadOpenFlag` becomes 1, and prepending it the same way `user.json` is prepended. Putting this in the helper rather than in one test matches the story: once the tutorial reaches the map, the road is open for the hero. Passing the map file explicitly from the new test would work too, but every tutorial test at this stage would then have to remember it. One catch is that a test passing its own `get_area_map.json` override would depend on how `DataWith` resolves duplicate names, which I still need to check. The string replace is also brittle. If the JSON spacing changes, it silently does nothing, and the test would then fail at the tap rather than at login.

The new test logs in at step 7, reads past the two frames of the slime epilogue and checks the conversation page is gone. It then taps `City_3` and reads both goblin conversations. It should confirm the battle page shows a "Goblin" target, that `/battle/get_battle_data` was requested with `quest_id=90003`, and that the saved steps run 7, 8, 8, 9.